In NetworkCommunication, some local variable names are confusing for whoever reads the code next. In the add-credit handler, the split results are called eventCutter and eventCutter1. In the charity-data response handling, the deserialized charity array is called characters and its clamped length is lenCharac, which makes the code look like it is about game characters rather than charities. Rename these locals so the names say what they hold: the split events, the fields of one event, the charity list, and the number of charities to use. Behaviour must stay exactly the same.

In the add-credit path, creditEvent is split on '&'. If there is more than one piece, _gameNameAddCredit becomes "combo". Otherwise the first piece is split on '|' and field index 5 becomes the game name. The names eventCutter and eventCutter1 describe the act of splitting, not the result, so I'm calling them events and eventFields. In the charity block, the second element of fulldataCharity is deserialized into a CharityInfoData array named characters. That name is misleading in a charity context, so it becomes charities, and lenCharac becomes charityCount, since it is the count that is looped over and summed into MAX_CHARITY_TICKETS.

This is a rename only. I'm leaving the logic as it is, odd spots included. The first branch of the MAX_CHARITY clamp reassigns the value the count already has, and the game-name path still assumes at least six '|' fields. Simplifying the clamp to a min would be tidier, but it would mix a behaviour-adjacent edit into what should be a pure rename. The variables are all method-local, so nothing outside these two blocks refers to them and no other file needs to change. I just have to catch every use inside each block, including the clamp conditions and assignments, the loop bound, the Add call, and the currentCredit sum.

Since behaviour is unchanged, the existing behaviour is what a test should pin down. For add credit, an '&'-joined event should give "combo", and a single event should give its sixth field. For charity data, a list longer than MAX_CHARITY should be truncated, and MAX_CHARITY_TICKETS should equal the sum of currentCredit over the kept entries. A list of exactly MAX_CHARITY should keep all its entries. A compile check is enough to show no stale name is left behind.